Several identifiers in the cleaner's main window and its data classes are misspelled: the gauge-update handler, the categories tab control, the "no data" text block on the scan details page, a public error-description constant for help file entries, and a counter in the backup-name parsing. The misspellings make the code harder to search and read, and the misspelled constant leaks into any code that uses it. I want every one of these names spelled correctly and used the same way everywhere, with no change to how the application looks or behaves.

The main window's code-behind subscribes a handler called InDeegresChanged to Manager.FoundErrors.PropertyChanged. It calls the same handler directly in two ways. In Button_ScanScanNow_Click it passes this window as the sender, which resets the gauge to empty. In the fix routine it passes null after each delete step, which makes the gauge recompute from the current count. The window also toggles TabControl_Categogies in every navigation handler: the tab selection change, Backups, Activate, About, Update, and the matching back buttons. It shows TextBlock_ScanDaetailsNoData when a category's error list is empty and collapses it when the details page's back button is pressed. All of these names are plain typos, and one comment in the scan handler repeats the handler's misspelling.

These are spelling errors, not behaviour bugs. So the right fix is a straight rename to InDegreesChanged, TabControl_Categories and TextBlock_ScanDetailsNoData, and the comment moves with it. I am not restructuring the duplicated visibility toggling across the navigation handlers here, even though the repetition invites a helper. Mixing a refactor into a rename would make the work harder to review, and the aim is zero behavioural change.

The two control names are the part that needs care. TabControl_Categories and TextBlock_ScanDetailsNoData are almost certainly declared by x:Name in the window's markup, and the generated partial class supplies the fields. The markup has to be renamed at the same time or the code-behind will not compile. I also still need to check the markup for any ElementName bindings, triggers or styles that refer to the old names by string. Those would not break the build, but they would quietly stop working. The handler is wired up in code, so it probably has no markup hookup, but I will search for the old name anyway.

In the data classes, the public static readonly field InvalidHelpFileEnty becomes InvalidHelpFileEntry, and its string value "Invalid help file entry" stays as it is. Because the field is public, every reference across the project must move with it. Anything compiled against the old name would fail to build rather than misbehave. In the backup listing, the local numLenght becomes numLength. That code starts the count at 4, walks back from name.Length - 5 while the characters are digits, and then removes that many characters from the end. The rename leaves the loop bounds and the arithmetic exactly as they are. The comment's example, "Registry 20250312101500.bak", should still come out as "Registry ".

I will sweep the whole solution for each old spelling: Deegres, Categogies, Daetails, Enty and Lenght. That covers code, markup, resources and comments, so no stray reference or half-renamed comment survives. Some of these names could also appear in strings used for lookups, such as FindName calls or settings keys. Those deserve a look, because a string mismatch would not show up at compile time.

The main check is that the solution builds cleanly after the renames, since a missed markup or constant reference would fail there. After that, a test should confirm that behaviour is unchanged. Starting a scan should reset the gauge, fixing should update it, and every navigation button should still hide and show the categories tab control. An empty category should still show the no-data text, and going back should hide it. A small unit test on the backup-name stripping would pin down that "Registry 20250312101500.bak" still yields "Registry ". Another would confirm that the help-file constant still reads "Invalid help file entry".